When a chart or shape is selected in Excel instead of cells, clicking the ribbon's convert button fails with an error. It should do nothing in that case, leave the selection untouched and raise no error, since there are no cells to convert.

Both `Button1_Click` and the older `stari` take `Globals.ThisAddIn.Application.Selection` and cast it with `as Range`, then walk `File.Cells` straight away. When the selection is a chart or shape, the cast yields null. Dereferencing `File.Cells` then throws, and that happens before the per-cell `try` begins, so nothing catches it. The fix is to return early when the cast gives null. The `as` cast already tells me whether the selection is cells, so checking its result is enough. I also don't want to wrap the whole loop in a catch, because that would hide real failures. I put the same guard in `stari`, since it has the same pattern.

For the test, the `Pokreni` helper currently takes a `Range`. It needs to accept `object` so that I can hand the fake `Application` a non-Range selection. The test then clicks the button with a plain object selected and checks that nothing is thrown.